The game's source only compiles as an Android app. Many of its files pull in Android and Ouya UI namespaces they don't really need. The level-up part of Game1 also carries a large block of state that clutters it and ties it to those platform types. I want the shared game code to build without Android so a test project can create the game on an ordinary desktop runtime. The test project would then run it frame by frame and inspect its state. Platform-specific startup should stay out of the shared game logic. Gameplay must not change.

This partial of Game1 opens with Android.OS, Android.Util, Android.Views, Android.Runtime and Ouya.UI using directives. Then comes a long block of declarations before its methods start at LevelUpControls. That block holds the store request tasks (products, purchase, gamer, receipts) and a FocusManager from Ouya.UI. It also holds the unique purchase id and the game-wide state: combo, chain and score counters, the GameOver and EndOfLevel flags and GameMode, and the Road, Rival, PowerUp, Text, Menu, Audio and Oncoming instances. Below those sit the SaveGame instance, the warning and boss ticks, the end-of-level block rectangle, and the 99-slot text pop-up arrays.

None of the Android usings is needed for the methods that follow. They only stop this file from compiling off-device, and the same is true of the other Game1 partials and the game classes. The Ouya.UI dependency exists only for the focus manager field. The Task fields and purchase id are store plumbing that does not belong in the level-up file. Declaring the rest of the game state here also scatters Game1's fields across partials, which makes the state hard to find.

I take the whole field block out of this file, along with the Android and Ouya.UI usings, and keep Ouya.Console.Api. The state the game still uses must be declared exactly once elsewhere in Game1. The compiler will complain about duplicates or missing members, so I need to check every field this file used to own. That includes names a test reaches by reflection: Menuinst, Textinst, Rivalinst, Oncominginst, PowerUpInst and SaveGameInst. They have to keep those exact names, since the harness looks them up with GetField.

I also need to keep the values and their comments with them. WarningTick starts at 200 so the first warning sound plays at once, and LevelEndBlockRec starts at (240,240,160,0). EndOfLeveTick is separate from LevelEndTick, and the pop-up arrays stay indexed together with 0–79 for scores and 80–84 for power-up labels. The alternative would be to wrap the Android usings in conditional compilation. I prefer to drop what isn't used, because it keeps one code path. The launcher activity becomes the only place that touches Android, handing the store facade to the game before creating it. A small button type replaces what the Ouya UI package supplied.

Other files need matching cleanup. Unused Android usings go everywhere, and the Android Matrix alias and GamerServices import go too. Byte casts in Color constructors become int. The final draw uses the back buffer's presentation bounds rather than a fixed screen size. A test should create the game the way the launcher does, with saves in a temporary store. It should check that the facade is the default instance and that fonts and textures load. It should also check that the intro brings the menu tick from -2 to 0 at the title, which proves the relocated fields are still wired up.